The AI helper code that reads and writes Excel ranges carries noise that makes it harder to read and review. Several spots cast values to a type they already have or convert to implicitly: null JSON cells, optional COM arguments filled with Type.Missing, format sizes, and the sampled column count. One range lookup also goes through a temporary variable for no reason. I want these places tidied so the intent is plain. Nothing may change in behaviour: the JSON sent back, the values given to Excel and the error messages must stay exactly as they are today.

In the cell-reading code, each null cell, and in the sparse formats loop each empty one, goes into the row as (JToken)JValue.CreateNull(). The cast is unnecessary because JValue derives from JToken and the row's Add takes a JToken. In the value loop's ternary, JToken.FromObject(v) already gives the conditional operator JToken as its type. In the format branch, hasFormat ? (JToken)f : (JToken)JValue.CreateNull(), one cast on f is enough to fix the type, so I keep that one and drop the other. Further down, the range-resolution code declares a local candidate, fills it from ws.UsedRange or ws.Range[a1], then copies it into range. I can assign range directly. The ?? throw on an invalid address still fires before anything is stored, and the null check that follows stays where it is, so failures and messages are unchanged.

The other helpers have the same pattern, so I clean them in the same pass. In the formatting code, (double)(double)args["fontSize"] and the columnWidth and rowHeight versions become a single (double) conversion from JToken. I also remove the comment that only explained the doubled cast. Type.Missing is already typed object, so the (object) casts in the formula2 fallback and the Sort key arguments can go. In the sampling code, cols comes from Math.Min over a long cast and then back to int. Columns.Count is an int, and MaxSampleCols is probably an int too, so a plain int Math.Min gives the same result. I still need to confirm its declared type.

Everything here is meant to compile to the same logic, so I am not looking for new edge cases. I just have to make sure every conditional still resolves to the type it had before. Existing tests, if any, should check three things. Null cells still serialize as JSON null in both the values and the sparse formats output, and empty-string cells do so in the sparse formats output. An invalid A1 address still throws "Plage invalide : " with the address. The sampled column count is still capped at MaxSampleCols.